Error-display dialogs (FehlerAnzeige) are created on every call to ExceptionAnzeigen and never disposed after the user closes them. Each error shown leaves a form's handles and resources behind. Every dialog shown modally should be released once it closes.

ExceptionAnzeigen creates a new FehlerAnzeige, stores it in the static mForm, and calls Anzeigen. That call shows the form modally and blocks until the dialog closes. A modal form is hidden when it closes but not disposed, so each call leaves a form with its window handle and controls behind. The only thing dropping it is that the next call overwrites mForm. I want to dispose the form as soon as Anzeigen returns. I can't use a C# 8 using declaration here, because the target is the existing static field rather than a new local. So I use a using statement that assigns mForm and wraps the Anzeigen call.

One edge case: after the block ends, mForm still points to a disposed form. Any other code that reads mForm probably needs a look. The sibling dialogs (VersionskonfliktDialog, UpdateDbZusatzDialog, AnmeldeDialog, DBVerbindung, BestehendeOderNeueDBAuswählen) get the same treatment through using declarations on their locals. A test should check that ExceptionAnzeigen returns only after the dialog closes and that mForm is disposed afterwards.